When a validation provider's type name cannot be created from this assembly, the field silently ends up with no validation provider and no error. The wider assembly search should also run in this case, so providers defined elsewhere still get attached.

In the method that sets a field's validation provider, the code calls assembly.CreateInstance on GetType().Assembly with the full type name. When that returns an AbstractProvedorValidacao, it assigns it to campo.ProvedorValidacao. The existing comment states the gap. CreateInstance returns null for a type name it cannot find, so the is check fails and nothing happens. The broader lookup, DefineProvedorValidacaoBuscaAssembly, probably runs only from an exception path further down, so a missing type never reaches it. The same gap probably affects a type that is found but is not a provider.

The fix is to add an else branch that calls DefineProvedorValidacaoBuscaAssembly(campo, nomeCompletoTipo) and to update the comment. This reuses the existing search rather than duplicating it. I am not relying on exceptions here, because the null return is silent by design. The MGV7 counterpart needs the same branch and an updated summary. A test should cover three cases: a type that exists only in another assembly ends up assigned, a provider in the local assembly is still assigned directly, and an unknown name behaves as the wider search dictates.